Several spawn routines in the mission builder still call game natives through raw hexadecimal hashes. For the vehicle setup call and the ped prop validity check, the scripting library already provides named entries. The raw numbers say nothing about what each call does, so the comments have to explain them or admit they cannot. I would like these calls to use the library's named natives wherever a name exists, the same way across every spawn routine. Behaviour must stay exactly as it is, so that the code reads clearly and is easier to maintain.

Right now every spawned vehicle gets `SET_ENTITY_AS_MISSION_ENTITY`, then two calls through cast hashes: `(Hash)0x8BA6F76BC53A1493` with `1, 1`, and `(Hash)0x75DBEC174AEEAD10` with `true`. The comment above them even says their effect is not named. The ped outfit code checks each of prop slots 0, 1 and 2 with `(Hash)0x2B16A3BFF1FBCE49` before calling `SET_PED_PROP_INDEX` with the same arguments. Nothing is broken. The cost is readability. The prop check is the clearest case: its meaning has to be inferred from the call that follows it.

The fix is to use the existing `Hash` enum members. `0x8BA6F76BC53A1493` becomes `Hash.SET_VEHICLE_AUTOMATICALLY_ATTACHES` and `0x2B16A3BFF1FBCE49` becomes `Hash._IS_PED_PROP_VALID`. Arguments and the `Call<bool>` return type stay unchanged. I am not adding wrapper methods or constants of my own, because the enum already carries these names and the rest of the file calls natives that way. I need to confirm that the library version in use defines both members with exactly these values. A wrong mapping would compile and silently call a different native. `0x75DBEC174AEEAD10` stays a raw cast, probably because no named member exists for it. That is worth a quick look. The nearby comments still describe both vehicle calls as unnamed raw hashes, so they also need a look.

The same pattern repeats in the other spawn routines, which need the same treatment. In some of them the `0x0DC7CABAB1E9B67E` call maps to `Hash.SET_ENTITY_LOAD_COLLISION_FLAG`. A test should pin down that each named member's numeric value equals the old hex. In game, vehicles should still spawn and behave as before, and a prop should be applied only when the validity check returns true, including the stored value -1 that is passed straight through.